The data grid breaks in two cases. Clicking a grouping button throws when ActiveGroupings was never set. A nested column such as "Boss.Name" throws when the intermediate object is null. Both should work, with the nested cell rendering empty.

Right now ToggleGrouping calls ActiveGroupings.Contains straight away. If the consumer leaves that parameter null, the first click on a grouping button fails before anything can be added. GetPropertyValue handles a dotted path by recursing on the result of the first segment without checking it. So a row whose Boss is null ends up passing a null source into the next lookup, and that throws an ArgumentException. One nested column with a missing parent therefore breaks rendering for the whole grid.

For the grouping, I'd rather initialise the list lazily inside ToggleGrouping than make every caller supply one. For the nested path, I return null as soon as the parent resolves to null. That matches how a "Missing" property already yields null, and the cell renders blank.

Tests should cover a grid built with null ActiveGroupings: clicking the grouping should produce the Red and Blue group headers. GetPropertyValue on a Row with no Boss should return null, and a grid that includes such a row should show "Cy|". The existing test that expects the exception has to change to match.